Resolving pan short links through Common.Pan_filedown works for a few calls, but a site that resolves many links in a row eventually stalls, because the page fetch never gives its HTTP connection back. The tests currently hide this by raising the global connection limit. Page fetches should release their connections so repeated resolution works under default limits. File_down should also keep handling ".aspx" downloads, saving them with a ".peltetro" ending.

Right now the test setup sets ServicePointManager.DefaultConnectionLimit to 100. Its comment says GetHtmlSourceTextByUrl leaves its responses open and compares this to ASP.NET raising the limit for a site. That is a workaround, not a fix. Every call that fetches a page through that helper probably holds a pooled connection until the GC finalises the response. Under the default per-host limit, the next request to the same local proxy port eventually blocks waiting for a free connection. The real cause is in the fetch helper, which probably needs its response and stream wrapped in using blocks so the connection goes back to the pool once the body has been read. I want that rather than a higher limit in production code, because any limit can run out on a busy site.

For the tests, I drop the limit override so the default applies. I then resolve the same vdisk short link three times in a row before the baidu one. If the helper leaked, these back-to-back fetches against one host should hang, since three plus one exceeds what the default allows without reuse. I also check that File_down given ".aspx" returns a name ending in ".peltetro", so touching the download path doesn't break that mapping. Whether that rename lives in File_down or elsewhere still needs a look.